When a program is loaded with the ROM option checked, the loader marks each address as read-only by writing a bare 1 into the memory's device map. That meaning is hidden in a magic number. The ROM marking should use a named value from the memory code, so the intent is clear and can't drift from how memory checks for read-only addresses.

Today there are three places in the loading code that handle the ROM checkbox: when isROM is set, each one writes the byte into Program._cpu.Memory.MemorySpace and then sets DeviceMap[nLoadAddress] to the literal 1. Only one of them has a comment explaining that 1 means read-only. If the memory class ever changes its encoding, or other device codes are added, these literals silently become wrong.

I'll replace each literal with Memory.ROM, a named constant that is probably defined on the memory class, so the loader and the write-protection logic share one definition. I still need to check that the constant exists and equals 1, so behaviour stays the same. A simple test loads a small image with ROM checked, tries to write one of the loaded addresses, and confirms the value stays unchanged. A second test without ROM checked should confirm the address stays writable.